The command-driven harness for the scene cannot yet drive everything the new navigation and run tests need. It prints its first screen before Home is really on view. It has no way to open the hardware menu, to type into a particular GUI field when there are several, to deliver a collision during a run, or to put the car back on the road. Without these, the tests cannot play the game the way a player does.

Right now Main waits only for Main.isStartDone before printing the first screen. Start can finish before UI.instance has a currentScreen, so the first output may come too early. I'll also wait for UI.instance to be non-null with a currentScreen set, keeping the same 600-frame limit. The navigation tests probably still wait for homeScreen on their own.

The Command switch needs more verbs. "menu" presses KeyCode.Menu and returns the GUI labels, the same way "gui" does. "type" should accept an optional leading index, so "type 1 foo" goes to field 1. If the first word isn't an integer, the whole arg is typed into the default field as before. Text that itself starts with a number followed by a space would be read as an index, but that seems acceptable. "hit" passes its arg to a new Scene.Hit. That returns a message when nothing matching could be hit, and that message is echoed instead of the screen. "land" calls Scene.Land. Both live in Scene, which has to change too. The run tests pin the behaviour down: after a jump, a swipe down slams; after land, a swipe down only ducks. Hit "Bounce" counts one bounce and leaves the game Playing.